Several helpers in this module compare sizes and counts against, or return, the bare literal 2147483647 (sometimes with a u suffix). A reader has to recognize it as the largest signed 32-bit value to follow the INT_MAX checks, even where the comments talk about INT_MAX. The limits should read as that named maximum, with every accepted or rejected value exactly as it is today.

Today MaxIntValue and MaxStringSize return 2147483647 and 2147483647u. The string count check throws ArgumentOutOfRangeException when _count is above 2147483647u. ConvertMultiByteToWide only calls MultiByteToWideChar when both _size and _count are at or below it. AllocateWideBuffer only doubles _size with a shift when _size is at or below it. The logic is correct, but the intent is hidden behind a magic number, while the comment and the exception text speak of INT_MAX. I plan to write int.MaxValue in each place. I won't add a local constant or put a (uint) cast on every use. Because int.MaxValue is a non-negative constant, C# implicitly converts it to uint. So the comparisons against uint operands stay unsigned comparisons, and returning it from the uint MaxStringSize compiles without a cast.

No bound moves, so a test should check the exact edges. A count of 2147483647 passes the string check and 2147483648 throws. In ConvertMultiByteToWide, a _size or _count of 2147483648 keeps the conversion from running. MaxStringSize and MaxIntValue still return 2147483647. The same literal, in hex or decimal, probably appears in other size checks across the module, and those still need a look.